The localization switches in MainGameScript and the other screens key off bare numbers (1 to 5) read from the "CurrentLanguage" preference. Which number means which language is only hinted at by scattered, inconsistent comments, or not at all. Make each case visibly name its language, so the screens stay consistent and adding or checking a language doesn't depend on remembering the numbering.

Today MainGameScript reads PlayerPrefs.GetInt("CurrentLanguage") and switches on 1 through 5. It uses trailing comments like "//french" and "//portugese" where they exist, and case 1 has none. MainGameManagerScript, GAMEMANAGERScript, LoadingGameManager and selection repeat the same magic numbers. MenuLoadingManager writes the value with a literal 1. Nothing ties the writer to the readers, so a mismatch would silently show the wrong strings. I want a named Language enum whose English through Russian members map to the existing 1–5, with the integer casts kept in the case labels. I'm not switching the code to store an enum. The preference stays an int in PlayerPrefs, and keeping the stored values unchanged means saved player settings still resolve correctly.

I'll cast in each case label rather than convert the PlayerPrefs value once to the enum. That keeps each switch's structure as it is and touches only the labels. The enum's numeric values must exactly match the current literals. MainGameManagerScript still has a literal case 0, probably meaning "unset", so 0 shouldn't be claimed by a real language. The setter in MenuLoadingManager must use the same enum. A check should confirm that every enum member casts to its old number and that each screen still shows the same strings for each stored value.